The comments over the loop that decides whether a month's row in `ranges` can be selected say the twelve column blocks are months. That is wrong and misleads anyone changing this code. Each row is a month, and its twelve blocks are kinds of payment. The comments should say so.

The code runs a loop with i from 0 to 11 over `drs`. For each i it reads columns C(11+10i) and C(14+10i) and sets `find` when one block has a non-empty C(11+10i) and a non-zero amount in C(14+10i). It then stores `find` in `ranges[ind]`. The comment above the loop calls the twelve blocks months, January through December. But `ranges[ind]` is indexed per row, and row `ind` is itself the month. So the twelve blocks must be twelve kinds of payment inside that month, not months. A reader who believes the comment could easily "fix" the indexing into a real bug.

I am only rewording the comments. The loop bound, the column arithmetic and the note about the decimal cast throwing InvalidCastException on DBNull all stay as they are. The block layout remains C11/C14 through C121/C124, now described as the first and twelfth kind. The comment after the loop needs the same correction: a month is selectable if some kind qualifies. Behaviour does not change, so no new test is needed.